The File menu item that opens the "save as" dialog is still called the print item in code. Its field is named printToolStripMenuItem and its click handler is printToolStripMenuItem_Click, even though the handler's own comment says printing is gone and the item now does save-as. This misleads anyone reading the form or writing UI tests, because the tests have to click "printToolStripMenuItem" to trigger save-as. The goal is for the menu item and its handler to carry a save-as name, with behaviour, appearance and localized text left exactly as they are.

Right now the form declares a ToolStripMenuItem field called printToolStripMenuItem. The designer-style setup code creates it, adds it to toolStripDropDownButton1's drop-down between the save and import items, gives it the same back and fore colours as its siblings, sets its Name to "printToolStripMenuItem" and a size of 68 by 22, and wires Click to printToolStripMenuItem_Click. That handler is public. Its summary says it was formerly the printing function and now supports saveas. It creates a Screenplay_new.SaveAs.saveas dialog and acts when the dialog returns OK. The language loader also reads the button with id '1_4' from the language XML and puts its name attribute into this item's Text. So the item is save-as in every way except its identifiers.

The problem is only naming. The item was reused when printing was dropped, but the field, the Name property and the handler kept the old word. The Name string matters more than the others, because the project tests look controls up by name. ProjectTests clicks "printToolStripMenuItem" to drive the save-as flow, so the test reads as if it were printing.

I'll rename in one consistent pass. The field and the handler become saveAsToolStripMenuItem and saveAsToolStripMenuItem_Click, the Name string becomes "saveAsToolStripMenuItem", and the setup comment header changes to match. Every use in this file gets updated: the declaration, the construction, the drop-down item array, the property block, the Click wiring and the line in the language loader that sets Text. I considered a lighter fix that only changes the Text or adds a comment, but the Text already comes from the language file and the comment already admits the mismatch. Only the identifiers are wrong, so only they change. I'll leave the summary comment as it is, since it still describes the history correctly.

Things to watch: the handler is public, so something outside this file might call printToolStripMenuItem_Click directly. I still need to search the project for that name and for the string "printToolStripMenuItem", including any reflection-based lookups besides the test helper. The language XML keys on id '1_4', not on the control name, so localization is unaffected. The order in the drop-down array stays the same, so the menu layout and indexes do not move. Colours, size and the dialog logic stay exactly as they are.

Outside this file, ProjectTests has two Ui.Click(mf, "printToolStripMenuItem") calls in the save-as test. Both must change to the new name, or the lookup will fail once the Name string changes. If any resource or settings file refers to the old control name, it would need the same update. That is something to check rather than assume.

The existing test already covers what matters, once it points at the new name. Clicking the renamed item with the saveas dialog set to "Copy" and OK should produce Copy.xml, Copy/xml/scenes/scene1.xml, Copy/xml/timeline/tlscene1.xml and Copy/xml/first.rtf, with "Hello." in the scene file. Saving over the existing "Film" name should produce exactly the "File already exists!" message. If it passes, the renamed Name is findable and the Click wiring still reaches the handler, so the rename has not broken the event hookup.